The test comments for jobs 3 and 6 cite line numbers in CreateProcessViewModel.cs and MoveProcessViewModel.cs. Those numbers no longer match once each file's ConstructScenarios is tidied. The references should point at the right lines again, so readers can still find where ticks and Cancel stop.

The comment above CreateSystemBackupStartsTheSimulatedRun points to System/CreateProcessViewModel.cs:119 and :144, where TimerTick and Cancel (GoToHome) stop at Application. The comment for ChooseDriveMovesBackupsAndCancelStopsTheMove points to MoveProcessViewModel.cs:126. Both view models now have ConstructScenarios return the new list directly instead of through a local. In CreateProcessViewModel that saves one line. In the scenario builder with the "Crash Move" label, which is probably MoveProcessViewModel, it saves two, because a blank line goes too. Renaming viewWithScenras to scenarioVm does not change the line count. So the targets shift to :118, :143 and :124. I still need to check that those targets come after ConstructScenarios, so the shift actually applies to them.

I could swap the line numbers for method names, which would not drift. But every comment in this test file uses the file:line convention, so I keep it and just correct the numbers. No assertions change, so the tests should behave exactly as before. I only need to confirm that the cited lines are still the Application stops.